In the OAuth access token provider, the error-handling blocks that turn an HTTP failure into a domain exception keep the translated result in a local named `ex2`. That name says nothing about what it holds. The name should describe its contents so the two response-handling paths are easier to read and maintain.

In two places in this namespace, the code builds an HttpOperationException that wraps the response and its body in an HttpResponseMessageWrapper. It passes that to InternalTranslateException along with the exceptionTranslator. If the result is non-null, it throws it; if not, it returns result. The local holding the translated exception is called `ex2`. The name suggests a second caught exception rather than the output of a translator, and someone reading the surrounding catch logic could mistake it for something rethrown. I'm renaming it to `translatedException` in both blocks.

The variable is local to each try block, so nothing outside those scopes refers to it. The null check, the throw and the return of result all stay as they are. No other file needs to change. Since the behaviour doesn't change, no new test is needed. Existing tests that cover the null and non-null translation cases should still pass without changes.